When I edit an existing document and remove all of its group summaries, saving keeps the old summaries in the database instead of clearing them. Saving with no group summaries should leave the stored summary empty, so that removed summaries stop showing up.

On the update path, after `UpdateBlobText` writes the BRUKER_XML blob, the code writes `grpsum` only when `grSum.Length > 0`. An empty summary string therefore skips the update entirely. The stale value from an earlier save stays in `bruker_xml.grpsum` even though the blob no longer has any group summaries. The comment above the guard even states this outcome. I plan to drop the guard and always run the update with `EscapeSql(grSum)`. An empty string then becomes `grpsum = ''`, which clears the column.

I choose not to write NULL for the empty case. Readers of `grpsum` probably expect a string, and `''` keeps the stored value consistent with what the non-empty path writes. The same guard appears in the periodic-task view and in another RentalModule save routine that uses `SqlText`, and each needs the same fix. A test should save a document that has summaries, then save it again with none, and check that `grpsum` is empty. It should also check that a non-empty save still writes its value.